The library's unit settings have no tests. The test doubles for what a caller hands in can't be used for them: the fake unit has no symbol and no conversion factor, and the fake measured value type hands out no converter at all. There is also no fake for a log record, the saved settings store, or the set of custom units. I want doubles that let the tests check how the default unit system falls back and is saved, and in which order a quantity's display unit is chosen. Without that, changes to that logic go unchecked.

Today the doubles are thin. TUnit only carries a UnitType. TGeneral only answers the x-axis and column type. TMeasured returns null from GetConverter. That was enough while nothing asked more of them. The library's abstractions now require more, though. The abstract unit needs a Symbol and a factor method that converts a value into a target unit. The general log-type interface needs a method giving the native unit system. The value type needs GetNativeValue for a record. So the doubles have to implement these just to compile, and they also have to behave sensibly enough for UnitSettings tests.

For the unit, I give TUnit a Scale defaulting to 1 and a settable Sym defaulting to empty, so existing tests that build bare units are unaffected. The factor is this Scale divided by the target's Scale, which makes a foot with 0.3048 convert to a metre of scale 1 by 0.3048. The cast of the target to TUnit only works inside the test doubles, and that is acceptable here. TGeneral simply returns a settable System.

The converter is where I could keep returning null, but the unit catalogue builds converters and the settings probably push a current unit into them, so a null would likely fail as soon as a column is touched. Instead TMeasured returns the real converter around itself with the real formatter. That way the tests exercise the actual conversion path rather than a stub. GetNativeValue returns NaN, since no test reads values through this double. I still need to check that nothing relies on a real number there.

New doubles fill the other gaps. TRecord holds a log type and a column-to-value map behind the record indexer. TStore implements IUnitSettingsCore with auto-properties and counts Save calls, so a test can tell a no-op assignment from a real one. TCustomUnits is a string-keyed dictionary of units that also answers the quantity overload of TryGetValue by looking up the value type's ValueTypeKey. That overload sits beside the dictionary's own string one by parameter type. Set raises EntryChanged with a NamedUnitEventArgs, and ClearAll raises Cleared, so tests can drive the settings' reactions to both.

The tests should cover the fallback system. Assigning the fallback value must not save, and two later changes should save twice and report the stored value each one replaces, null first. An out-of-range system should throw, and so should setting the fallback a second time. GetUnit should take a custom unit first, then the root column's unit, then a unit specified for the unit type, then the default. The unit-type change event should fire when a type's unit is specified.